The RenveLix model layer still pulls in the CnifCommonLib, iCubeConfigTool_Ctrl, IUpdateLib, SafetyUnitConfigDevice and BladeIOPconn assemblies, even though the box-coupler models only need BoxPconn, GSDPro and LanguageSetting. The models should build against those alone, so the project can drop the unrelated device libraries.

This model file sits in RenveLix.Model. It imports BoxPconn.Enum plus a set of namespaces from other device families: CnifCommonLib (its AioPcon_Before, Base, Model and BladeDevice parts), iCubeConfigTool_Ctrl, IUpdateLib, SafetyUnitConfigDevice and BladeIOPconn.Model. As the model classes move onto BoxPconn and GSDPro types, these imports become dead references that keep the other assemblies tied to the project. Sibling files are changing the same way. Helpers that came from CnifLibX.Tools or RenveLix.Tools are being taken from BoxPconn.Tools. A node-level enum is being defined locally in RenveLix.Model, which probably replaces something from one of the dropped namespaces. A new CommBoardModel partial and a SubmoduleModel built on AioBoxbase are also being added.

In this file I only trim the using block. I keep System, BoxPconn, BoxPconn.Model, MvvmLight, GSDPro and LanguageSetting, and drop the rest. It is still worth checking that nothing here refers to a BoxPconn.Enum member or any other type from the dropped namespaces. I will not add aliases, because a missing type should fail the build. The check is that the solution compiles once those project references are gone.